Today a tree can be placed so that it overlaps an existing tree, and both stay in the city. Instead, the newer tree should fade out and be removed from the city, while the older tree stays. Overlapping canopies look wrong and clutter parks.

Right now the test scene's tree prefab is a bare ParkTree block with no way to sense another tree nearby, so two trees built 1.2 units apart both stay. I plan to give each tree a child "Overlap" object on its own layer, set to collide only with itself. It gets a trigger BoxCollider2D sized 1.5 by 1.0 for the canopy, plus a ParkTreeOverlap component. That way only tree canopies detect each other, not roads or other blocks. The scene setup has to set that layer's collision mask.

The test has to pin down several things. Building the younger tree reports back null, so callers treat it as not built. LevelScene.Blocks() holds only the older tree. The younger sprite still exists right after building, so two Tree_0(Clone) renderers, because it fades instead of vanishing. After one second only one renderer remains. No errors are logged along the way.